The message header on the scrip, touchline, market-picture and open-interest info objects is still reached through a member named after LorvaDex, although the header it holds is the general ticker-plant message header. Every exchange path (BCX FAO, BSE INX, CSE, LME, FBIL, NCDEX, NSE-L and others) uses that name when it builds a fallback record from scrip info. I want the header member to have a vendor-neutral name everywhere, used the same way in all segments, so the naming matches what the object is. The built records must not change in any way.

In this file there are three places that build a record from scrip info once the data lookup call has run. They are the BCX FAO open-interest record, the BSE INX market-picture record and the BSE INX open-interest record. Each copies the segment id and instrument type from the scrip's header into the new record's header, then sets a message code and copies the message length. BCX FAO open interest uses the literal 1. BSE INX market picture uses BCASTMSG.BCAST_SCRIP_MARKET_PICTURE, and BSE INX open interest uses BCASTMSG.BCAST_SCRIP_OPEN_INTEREST_SNAP. After the header, each one fills in detail fields such as FT code, asset token or asset code, and contract token from the scrip detail object.

The trouble is the header member's name. It is m_objLorvaDexMsgHeader, but it holds the common ticker-plant header. The same pattern shows up in the CSE, LME steel and metal, FBIL, NCDEX and NSE-L code, so this is a project-wide naming issue and not local to this file. Once the member is renamed on the info types, every reader and writer has to follow or the build breaks. That is why this file changes together with the others.

I am going with a plain rename at every use site. The other option the code suggests is to keep the old field and add a second accessor under the new name. I don't like it: both names would live on, and these objects are plain data carriers that get filled field by field, so a forwarding layer gains nothing. I am also keeping the scope to the header member alone. The detail members, such as m_objLorvaDexBCXFAOScripDetail and m_objLorvaDexBSEINXScripDetail, and the LorvaDex-prefixed local variable names stay as they are. Renaming them would make the change much bigger with no gain for this task.

Behaviour has to stay exactly the same. I won't touch the literal 1 in the BCX FAO path, even though a comment notes it differs from the named constants used in the BSE INX paths. Tidying that up would change what the code means, which is a separate decision. The same care applies to the values copied for segment id, instrument type and message length: each must still come from the scrip header and go into the same target field. If these structs are marshalled by layout, a field rename probably does not change the binary form. Still, I need to check whether any code finds the header by name, through reflection, serialization settings or string keys, because a rename would silently break that.

Beyond this file, every type that declares the header member needs the new name, and every access has to move over, including files not covered here. A search of the whole solution for the old name should come back empty before I'm done. Comments that mention the header by name should be updated as well.

For tests, the first check is that the solution compiles with no remaining references to the old member. Past that, a test should call the BCX FAO open-interest, BSE INX market-picture and BSE INX open-interest builders with known scrip info and check each header. The segment id, instrument type and message length should match the scrip's, and the message codes should be 1, BCAST_SCRIP_MARKET_PICTURE and BCAST_SCRIP_OPEN_INTEREST_SNAP respectively. The detail fields copied afterwards should be unchanged too.